On the role selection screen, the Rename button should follow what the server says about the selected role. When the server sends a new role list in which that role may no longer be renamed, Rename should disappear at once, without the player clicking a row. We need a test that guards this, so a stale Rename button cannot come back unnoticed.

The change is a single test. The existing tests in this class already drive the role screen: they return to it with StartTests.BackToRoleScreen and click role rows through UICamera.Notify. I want to cover the case where the server pushes a fresh GS2U_UserPlayerList while the screen is open. The test first waits until SelectPlayerPanel/Bottom/RenameButton is active, to show that the starting hero may be renamed. Without that step, a button that was hidden all along would pass. It then copies the first entry of loginInfo.tempUserPlayerList: same role ID, name, career, sex, race, head, level and map, but m_canRename set to false. It broadcasts that list from the test server and waits until the button is inactive. A copy with everything but the flag unchanged means the only thing that differs is the rename permission, so the panel should keep the same selected role and react only to that flag.

The test deliberately clicks no row. A refresh that only happens on a click would be the likely bug here. Both waits use the host's RunUntil with a limit of 5, both failure messages include DescribeScreens and the second also GameErrors, so an exception in the list handler shows up in the report. The test ends with EnterWorld, like its neighbours. Whether the panel really re-reads the list when it arrives still needs a look; if it does not, this test will fail and point at that handler.